When XAdES signatures are verified, the signing time that gets reported for T-level and X-L-level signatures is formatted with a literal trailing 'Z', so it claims to be UTC. The value is in fact formatted straight from the DateTime returned by timestamp verification, so if that DateTime holds local time, the result is a local time labelled as UTC and is off by the machine's offset. The reported signing time should always be the actual UTC instant, in both the plain XML signature path and the Office document signature path, whatever the host's time zone.

Right now, after VerifyT checks the signature timestamp, signTime is built as timeT.ToString("yyyy-MM-dd'T'HH:mm:ss'Z'"). When a SigAndRefsTimeStamp exists, VerifyXL is called, the certificate and CRL values are collected into lstCert and lstCrl, and if Utils.CheckCertificateRevocation passes, signTime is overwritten with timeXL formatted the same way. The 'Z' is literal text in the format string. ToString does not convert anything; it prints whatever wall-clock fields the DateTime holds. I expect the timestamp parsing probably returns local or unspecified-kind values, so on any machine not set to UTC the output is wrong while still looking like UTC.

The fix is to call ToUniversalTime() before formatting, for both timeT and timeXL. I could switch the format to "o" or "K" so the real offset shows up, but callers probably parse or compare this string as a UTC value ending in 'Z', so keeping the format unchanged and fixing the value is the smaller change. One edge case matters here. ToUniversalTime treats a DateTime of kind Unspecified as local and converts it. If VerifyT or VerifyXL already return true UTC values marked Utc, the call does nothing. If they return UTC values marked Unspecified, the call would shift them wrongly. I still need to check what DateTimeKind those helpers produce before I trust this.

The same pattern appears in the Office signature code, where verifyT and verifyXl are formatted into timestamp. It needs the same treatment so the two paths report the same value. While editing this block I'll also dedent the statements inside the SigAndRefsTimeStamp null check to the column of the if and its braces. The statements there stay the same, and the nesting is already correct.

A test should verify a T-level signature and an X-L-level signature while the process time zone is set to something other than UTC, and assert that the reported time equals the token's genTime in UTC with a 'Z' suffix. It should also confirm that a T-level signature with no SigAndRefsTimeStamp still reports the T time and T form. For the X-L case, it should confirm that a failed revocation check leaves the T-level time and form in place.